When a message wraps over several lines, the strings inserted at line breaks land in the wrong places. The first insert is correct, but every later one is shifted, by the length of the inserts before it, from where it should be. This breaks how multi-line tip messages are laid out. Each insert should sit at the intended break point, no matter how many came before it.

Right now the code copies `_component.text` into a `StringBuilder` (`mExpalinText`) and walks `mExpalinTextLine`. For each line it inserts the string from `DyyVDbaRvM1YfIq9il.KX0HrYNeb(1916)`, whose name is unclear. In one branch the position comes from `startCharIdx - 1`. In the other it comes from scanning backwards through `_component.text` for a character that fails `strRegexFirst`, then using `index + 1`. Both positions are read from the unchanged original text but applied to the growing copy. So once one insert happens, every later position is short by the total length already inserted.

The fix is to add the accumulated offset to each position. That offset is simply `mExpalinText.Length - _component.text.Length`, because the copy only ever grows by these inserts. I prefer this to iterating the lines in reverse, since the two branches and the backward scan depend on processing order, and reversing would be riskier. It also avoids keeping a separate counter that both branches would have to update. With no prior inserts the offset is zero, so the first insert behaves as before. I'll update the explanatory comment to match. A test should wrap a message over three or more lines, exercising both branches if possible. It should check that every inserted string sits immediately at its intended break in the final text, not drifted left by earlier inserts.